The service access summary right menu gets its header, toggle-row and plain-row view types from the shared RightMenuHolder.EHolderTypes enum. This ties the plugin to a generic holder's numbering. The menu should use view types of its own, and the rows should render as they do today.

Right now both nested adapters in the service access UI take their view types from RightMenuHolder.EHolderTypes. One adapter returns Header for its header and Toggle for every item. The other returns Header and Normal. Any change to that shared enum would quietly change which holder this summary menu builds. So I want the summary right menu to own its view types, with Header, MenuToggleRow and MenuRow as members. Both adapters then cast from that enum instead. Each adapter still returns one constant for all items regardless of position, so the layout logic does not change.

The cast to int only works if whatever creates holders from these ints switches on the same enum. The view-holder factory for this menu, probably in another file, must map the new values to the right holder classes. I should also check that no other code here still compares against RightMenuHolder.EHolderTypes. A test should check that the header, toggle rows and plain rows each create the expected holder kind.